The controller diagnosis setup no longer builds against the current board-type enumeration. Every diagnosis item in InitDiagItems is tagged with a board name that does not match what the rest of the code now uses for the control board, and another diagnosis module uses yet another name for the same board. All controller diagnosis items should be tagged with the single, current control-board type, so the module compiles and diagnosis results from the same board are grouped together. The item codes, polling intervals, callbacks and per-model conditions must stay as they are.

InitDiagItems fills _diagItems with DiagnosisItem instances. Each one takes a board type, a TBoardCode, a polling interval of 1000 or 10000, and a callback. Today every item passes BoardType.Control as the board. Some items are added only under conditions. The compressor driver, compressor over-current, heating-piece, body and exhaust NTC, compressor idling and chilled-limit items exist only when Controller.Entity.ControllerType is LowTemperatureDryBlock. The block fan item exists only for HighTemperatureDryBlock. The rest, from the over-heat and AD7193 checks through the application-level connection, oil, voltage and range items, are always added.

The problem is the board-type name. Other code uses BoardType.ControlBoard for the control board, and the online item in the neighbouring diagnosis initialiser still uses BoardType.ControlCtrlBD. So the same physical board has ended up with several spellings. This is probably part of a wider clean-up of enum names. The same pass also moves TemperatureReference, ControlFurnaceStatus and ControllerType to new member names in the UI code. Once the enumeration settles on ControlBoard, BoardType.Control probably stops resolving, and this whole method fails to compile.

One option is to keep an alias in the enum so that Control and ControlBoard share a value. That keeps this file untouched, but it preserves exactly the spread of names that caused the confusion. Anyone filtering or grouping results by board type would still have to know the names are equal. The other option is to rename ControlBoard back to Control, but that would push the churn into every other module that already uses the new name. The cleanest approach is to switch every item in this method to BoardType.ControlBoard. It is a mechanical edit, and I want to leave each item's code, interval and callback exactly as it is.

There are a few things I need to keep intact. The conditional blocks must keep their ControllerType checks unchanged, so the set of items per model does not shift. That applies to the LowTemperatureDryBlock-only compressor items and the HighTemperatureDryBlock-only block fan. The comment about the compressor driver item being created only for the low-temperature model has to stay true. The ControlBoardComponentItemCallback summary item and the communication item also change board type along with the rest. If anything downstream uses the board type to decide which board's faults to aggregate, it now sees one consistent value for all controller items.

Beyond this method, the online item in the other diagnosis initialiser (code 203, interval 20000) should move from ControlCtrlBD to ControlBoard in the same pass. I also want to search the project for any remaining BoardType.Control or ControlCtrlBD references, including any switch statements or lookups keyed on board type. Those need a look so that nothing silently falls into a default branch. The related enum renames in the UI, such as TemperatureReference.Int/Ext/DualExt and ControllerType.HighTemperatureDryBlock, belong to the same effort and need to land together so the solution builds.

A test should build the items for each ControllerType and assert three things. First, every item carries BoardType.ControlBoard. Second, the list of TBoardCode values matches the expected set for that model, with the compressor and chilled-limit items only for the low-temperature model and the block fan only for the high-temperature model. Third, each item keeps its interval. It would also be worth checking that the online item reports ControlBoard, so both diagnosis sources agree on the board.